The local helper behind the HTTP message handler has two problems. A caller that disconnects before its request body arrives can make answering fail with an error that is not caught. Any web page open in a browser can also send it commands. We want the helper to keep answering after a caller drops out, and to refuse requests that a browser makes on behalf of a web page.

The message handler takes each context and calls Answer under the _answering lock. Answer reads the whole request body with a StreamReader and then writes the response. If the client has sent headers announcing a Content-Length but closes the connection first, the read or the write can throw HttpListenerException. Nothing catches it, so the listening loop probably ends. I'll catch HttpListenerException around Answer, log it, and go on to the next request. Catching it inside the loop keeps the lock's scope the same. Browsers attach Origin or Sec-Fetch-Site headers to requests made from a page, and native callers such as the launcher probably don't. So at the top of Answer I reject any request that carries either header with a 403 before reading the body or dispatching by name. I'd rather do this than an allow-list of origins because no web origin should be able to control the helper.

The existing message-handler test needs the port number separately. A raw TcpClient then sends a POST to ProcessStatus with Content-Length 100 but only one body byte, and disconnects. Right after that an HttpClient request with an Origin header must get Forbidden. That shows the handler survived the dropped caller and also rejects page requests. The later QuitAfterProcessFinished and metadata steps still have to work.